Code that styles the mail and chat editors names the CSS style kinds and the MailCss helper in different ways. Some callers use the nested MailCss.CssType, and one goes through a namespace-qualified Mail.MailCss. Every caller should use one standalone MailCssType and the plain MailCss name, so the CSS API reads the same everywhere.

When the chat composer is set up in the right-spine sidebar, it loads the composer script and clears the content. It then adds the body margin style and calls Mail.MailCss.AppendCss with MailCssType.ChatEditor, before it registers the composerHeightChanged callback. That call already passes the standalone enum. Only the namespace-qualified class name is out of line with the other callers. The compose form and the printing code, by contrast, still pass MailCss.CssType values. I am moving all of MailCss's methods and its handler interface over to MailCssType. The nested enum goes away, so the call sites have to follow.

In this file I only drop the Mail. prefix, so the call reads like the others. That needs MailCss to resolve directly here, probably through a using directive. I still need to check that one exists and that no other type named MailCss is visible from RenriVel.UI.Controls.RightSpine. Otherwise the short name would be ambiguous. Behaviour should stay the same, because AppendCss still delegates to Handler.AppendCss with the same type. A test should confirm the project builds and that the chat editor still gets its ChatEditor CSS after the margin style is inserted.